The websocket login handler still depends on the separate Shared library for member types and login. Member handling now lives in the server project. This file should build against that without the Shared reference, and website logins and outgoing JSON messages should behave as before.

Right now this file imports Shared and calls Member.Login with an out error argument. It sends JObjects with a bare Formatting.None. Member now sits in the PokerGameServer namespace with its own LoginSource enum, including Website, so the import has no purpose and I can drop it. The server's Login takes error by ref, not out, so the call site has to match. A ref argument must be assigned before the call. I need to check that the local error in the login handler is set on every path that reaches Login. If it is only declared, I'll give it a starting value.

Probably another type named Formatting is reachable from this namespace now, which makes the bare name ambiguous. I'd rather fully qualify it as Newtonsoft.Json.Formatting than add an alias. That keeps the fix local and leaves Send unchanged in what it writes: compact JSON with no indentation. I also need to check that nothing else in the file depended on Shared, such as ServerMsg, Error or MemberConnection. A test should pin down two things: a valid website login still yields a member and a MemberConnection, and a bad password still reports the error value that Login sets.